The helpers that locate a project's pom.xml, its first .sln file, or any file by name should search by file name alone. No search text should be needed. Today they ask for a different search mode, so these lookups may not behave as a pure file-name search.

Each of these three lookups builds a SearchParms with a FilesToInclude pattern ("pom.xml", "*.sln", or the given fileName) and the directories to search, but no SearchString. They set SearchExpressionType.FileSearchOptions. The presenter's validation now lets only Files Only and Directories Only run with empty text, unless an index path is set. A file-name lookup with no text belongs in the files-only mode. I switch all three to SearchExpressionType.FilesOnly. DirectoriesOnly is wrong here because the targets are files, not folders. Whether FileSearchOptions is still used elsewhere, or should go, needs a look across the project.

The third helper also sets DirectoriesToExclude to an empty list. Its other fields stay as they are. A test should put a pom.xml and a .sln under a temporary folder and check that each helper finds it with no search text. It should also check that a folder with no .sln returns nothing rather than failing.